The map's side panel can't yet be driven by the main screen. The main screen needs to reach the money, market, new-building, reserve and bulk panels the side panel holds and show each one. It also needs to slide the side panel in and turn touch input on and off.

Today the side panel class in Survival.Map only sets its text when its _type is SidePanelType.Text, using _message. It has no references to its sub-panels. It has no notion of whether it accepts touches and no way to be brought onto the screen. The main-screen code is getting launch and cancel events and helper statics, and it probably needs to call into this panel. So the panel needs public members for MoneyManager, MarketManager, NewBuildingPanel, ReservePanelManager and BulkPanel, plus availability toggles.

I'll keep it minimal. The nested Part class is a MonoBehaviour whose show methods just activate its gameObject, and ShowMoney and WindowShow both route to ShowWindow so callers can use whichever name they expect. IsAvailable starts true and can only be set through SwitchAvailability and SwitchUnAvailability. SlideToActive only activates the object for now, with no animation. A test should pin down that the two switches set IsAvailable to true and false, and that each show call activates the part's gameObject.